The start-of-game combat test walks into a fight, forfeits, returns to the prairie, fights again and wins, but it never checks what the player hears or the level-up moment. A regression where the combat theme never starts, the prairie theme fails to come back, or the level-up celebration disappears would pass unnoticed. The test should confirm that only the combat theme plays during the fight, only the prairie theme plays after returning, and the "Niveau 2" celebration appears on victory.

The test drives the client through `EnterWorld`, `Walk`, `Type` and `Run`. It asserts on displayed commands, such as combat-order labels, the result title and text, and `hud-map` and `hud-level`. Audio is never inspected. On victory it checks `hud-level: 2`, but nothing about any celebration effect.

For the music I want a small helper that takes a theme name. It gathers every `AudioSource` on `PlayerLoop.Objects` that is looping and currently playing, and maps each to its clip name. Only looping sources count, so one-shot effects like hits do not get in the way. A transition probably cross-fades, so for a short while two looping sources play. Asserting right away would be flaky. The helper therefore uses `Frames` to advance until the playing set is exactly the one theme, then asserts equality so a failure shows what was actually playing. I compare the whole sequence rather than just checking it contains the theme, because a cross-fade that never finishes, or a leftover combat track, should fail. I call it once after the combat order appears, expecting "music.combat", and once after the map label returns, expecting "music.prairie".

For the level-up I add one more assertion next to the `hud-level` check, looking for the label "fx-level: Niveau 2". No production code changes here, so these assertions rely on the client already exposing those clip names and that label. That still needs a look when I run the test.